The skill handlers in the Tartos boss class use opaque local names. The effect slot chosen in OnSkill_01 and OnSkill_02 is held in `num`, and the per-target damage in OnSkill_02 is held in `num2`. Someone reading or tuning these skills has to trace each value back to learn what it means. The enemy skill code should read clearly, with locals named for what they hold, in line with the cleanup going on in the other enemy classes. Behaviour must not change at all: the same effect slots, the same damage values, and the same targets hit.

Both skill handlers in Tartos do their work through locals whose names say nothing. In OnSkill_01, `num` is set to 0 and then indexes both `effects` and `effectposition` from the EffectChild component to spawn the Tartos_Skill01 projectile. In OnSkill_02, `num` is 2 and picks the third effect slot. `num2` is the weapon damage scaled by `damagerate * 0.01f`. That damage goes to `skillDamageInfo.Set`, and it is fed again to `GetDamageCalc` for each actor that GetDistanceActors returns within SearchRange. Nothing here is wrong at runtime. The names just hide the intent, and a reader has to follow the usage to tell which one is an index and which is a damage amount.

I'll rename the locals to `effectIndex` and `damage`. The same rename is happening in Viper, Wraith and Zombie, where the damage local becomes `damage`. Using one vocabulary across the enemy classes helps more than any single class getting its own wording. I considered turning the slot numbers into named constants, or folding the repeated `effects[...]` and `effectposition[...]` lookups into a helper. That would add surface and is out of step with the sibling classes, which only rename locals. So I'll keep it a pure rename and leave the literal 0 and 2 where they are, since the nearby comment already explains that slot 2 is the third effect slot.

The risk is small but real. I need to replace every use of `num` and `num2` inside each method, including the use inside the loop in OnSkill_02. One shadowing problem is worth checking. OnSkill_01 already declares a local named `effect`, and OnSkill_02 declares `effect` inside its loop. The new `effectIndex` name doesn't collide with either. In OnSkill_02, `damage` must not clash with anything in the method, and `skillDamageInfo.Damage` is a member access, so it won't clash. Since `damage` is a local, it would shadow any inherited field of the same name. I'd still do a quick check that Enemy or Actor doesn't expose a `damage` field that readers might confuse it with.

Nothing outside these methods refers to the locals, so no other code has to change in this file. The other enemy classes get the parallel rename on their own.

For testing, there is no new behaviour to pin down. The useful check is that the rename is behaviour-preserving. The file should compile. If there is an existing play or test path for the Tartos skills, it should still spawn the slot 0 projectile for skill01. For skill02, it should spawn one slot 2 ground effect per actor in SearchRange, with the same computed damage passed to GetDamageCalc as before.